Triangulation pairs camera A's targets with camera B's purely by list position. When camera B sees the spheres in a different order, for example because it is rolled, or picks up a stray bright spot, the 3D points come out wrong without any warning. Targets should be matched by geometry instead, returned in camera A's order, with unpaired spots left out. Separately, a cone saved and reloaded loses its calibrated definition, and the reloaded cone cannot be extracted and recalibrated as it should. Both problems need fixing and need tests that catch them.

Right now `Triangulate(List<Point2D> a, List<Point2D> b)` runs n while `n < a.Count && n < b.Count`. For each n it builds the four linear equations from a[n] and b[n] and solves the normal equations. That assumes both cameras list the same sphere at the same index. Blob order comes from each image, though. A camera rolled relative to the other can list two spheres in swapped row order, and a single stray spot in B shifts every later index. The solver then happily triangulates two unrelated rays into a plausible but wrong point.

I want pairing by geometry. I will pull the per-pair linear triangulation into its own private overload. Then I triangulate every A–B combination and score each one by how far the resulting point reprojects from both of its image points. After that I take pairs greedily from the lowest error up, skipping any A or B target already used. I considered epipolar distance or a full optimal assignment. Reprojection error reuses the projection matrices already on `Calibration`, and with only a handful of spheres the greedy choice is simple and good enough. The result keeps A's order. Each A target either gets one partner or is dropped. Extra B spots, like the stray one, simply never win a pair. If B has fewer targets than A, the output is shorter than A, which callers probably already tolerate since the old loop also stopped at the shorter list.

For the test I need image points from known 3D points. `Frame` already does that projection inline, so I will lift it into a static `Project(projection, point)` returning a `Point2D` and have `Frame` use it. The new test builds a `Calibration` whose B matrix includes a roll term. It projects a left and a right sphere into A in order, and builds B as a stray spot at (900, 100) followed by right and then left. It asserts exactly two points come back, left then right, each within 1 unit in X, Y and Z. That pins the geometry-based pairing, A-order output and rejection of the extra spot all at once.

The serialization side has two causes. `Definition` is not a `[DataMember]`, so the calibrated definition never reaches the XML. Also `OnDeserializing` rebuilds the native allocation, processor and image point lists, but not the definition and sphere collections. Because DataContractSerializer skips constructors, those fields stay null after loading, and they lack the `ListChanged` handlers that keep the native side in sync. I will mark `Definition` as a data member and create `definition_` and `spheres_` with their handlers inside `OnDeserializing`, updating its summary comment to match.

The existing round-trip test only saves a fresh cone and checks Name and Convention, which hides all of this. I will extract the spheres and call `Calibrate()` before saving, so there is a real definition to carry across. After loading I check that the definition's Z values match the original's. That is a light check that the collection came back with its contents.

Then I need to show the loaded cone actually works. I extract it again with every sphere shifted by 20, assert the extraction succeeds, calibrate, and check with `Near` that each of the three definition points matches the shifted sphere. That check fails if the sphere collection or its handlers were missing after deserialization. It also fails if the definition setter runs before the native cone exists.